The scripted play harness does not yet judge what a player can see or tap. It lists and taps buttons that the game has slid off the screen, such as the game-over next button after it hides to the right. It also taps buttons that a full-screen overlay covers, such as the pause button under the revive offer, and shows menu items the game has not yet revealed. Tests then pass through flows a real player could not take. The built screens should be laid out and layered the way they are in the game, so that "screen" and "tap" match what is really on screen and reachable.

The harness now decides visibility from where a RectTransform falls on the screen, worked out from anchors, pivot, size and anchored position. A button also has to be reachable: its canvas needs an enabled GraphicRaycaster, and no canvas group above it may turn interaction off. The prefabs built here were never given that geometry. Canvas makes a RectTransform, Canvas and CanvasGroup but no raycaster, so under the new rule every button on those canvases would count as unreachable. Parts also keep their default centred anchors. The game's slide animations therefore move them to places that don't match the real layout, and a part that should be off-screen still overlaps the screen.

First, GraphicRaycaster goes into the local Canvas template, next to the matching addition in Builder.Canvas<T>. After that, the rest is layout. I want three small helpers rather than scattered anchor code. Stretch sets the anchors to 0 and 1 with a zero sizeDelta, so a part fills its parent. Backing adds a stretched Image called "background" as a child of the canvas. Pin sets anchorMin, anchorMax and pivot all to one point. I could teach the harness which objects are "hidden" by name, but that would just copy the game's logic. Laying the prefabs out the way Unity does lets the game's own code, like HideToRight, decide what shows.

On the game-over summary, nextButton goes at the bottom right with Pin(1, 0), with a Text child so it has a label. With the pivot on the right edge, sliding it right by its own width puts its left edge exactly at Screen.width. The harness test is place.x >= width, so that case counts as off-screen, which is the point. The statue tutorial gets the same treatment. Its four top labels get their page text and are pinned to the top left, where they slide in from. Its three next buttons get "Next" and are pinned to the bottom right. I'm assuming Builder.Fill gives each bottom button a Text child for GetComponentInChildren to find; that still needs a look.

Backings cover what sits under them. The revive canvas's background becomes a Backing, and I assign it to revive.background. In the in-game tutorial, the Backing has to be created before Fill so it sits first among the children and draws beneath the page content. The main menu's newRewardButton starts inactive, because UpdateTimedAward probably turns it on only when a reward is ready. Otherwise it would show on every menu screen. Credits needs Fill plus some text so the screen has something to print.

The census scroll view needs care. Stretch makes it span the screen, and the content is pinned at the top left, where the items are laid out from. With centred defaults, items would be placed wrongly relative to the screen. Swiping would then report the wrong person, or none, as visible. The census test goes four more swipes, which should show whether paging past the first set of people still lines up.

The tests should pin down these behaviours. Tapping nextButton after the summary hides it prints "! no button nextButton on screen", so the player gets no second pack. No screen lists reviveButton and pauseButton together. The game-over run still ends on a screen that lists nextButton. The harness no longer refuses a tap on a non-interactable button outright. Reachability now covers that through canvas groups, so a raycaster missing from any canvas would surface as buttons that can't be found.